The language manager carries clutter that makes it easy to misread and risky to edit. The text-key enum still holds a batch of legacy alias names that duplicate other keys' values. In the font-setup routine, a local variable shadows the class's translation table under the same name, and a later line clears it. In UI text setup, the classic-mode start button's label is written twice, and the first write is thrown away at once. I want this cleaned up with no visible change: same fonts, same labels, and lookups still working.

The font-setup routine collects every Text component under the "Canvas" object into a local called `texts`. It then sets each one's font from `fonts[(int) language]` and calls `setFontProperties` with values that depend on the language. Items named "creditText", "floatingText" or "statRate", and any whose name contains "nt_", are skipped. After the battle-text loop, the routine assigns `texts = null`. The class also has a field called `texts`, a `string[][]` that holds the translations. Inside the method the local hides the field. Right now the null assignment only clears the local. Anyone reading it, though, can easily think the translation table is being discarded. And if someone later renames or removes the local without noticing, that line would quietly null the table that `getText` probably depends on.

I'll rename the local to `canvasTexts` and update every use in that loop. I'll also delete the `texts = null` line, not keep it. After the rename that line would compile against the field and wipe the translation table, which is exactly the trap I'm trying to close. Clearing a local at the end of a method does nothing useful anyway, because the reference goes out of scope when the method returns. The `battleTexts` loop already uses its own name and needs no change. I'll check that no other method in the class declares a local named `texts` and clears it in the same way.

The TEXTKEY enum ends with alias members such as `intro_begin = intro_script_0`, `hero_name_0 = className_newbie`, `artifacts_names = artifact_apostlesSword` and `resultScene_tip_nomal_0 = resultScene_tip_watchAds`. Each shares a value with a real key. Aliases like these make `ToString` on a key unpredictable. They make `Enum.GetValues` report duplicates. They also invite new code to use a stale name. I'll remove them and keep only `package_1_items`, `package_2_items` and `package_3_items`, because the package screens probably still refer to those names. Before I delete each alias, I need to search the whole project for it, including any string-based enum parsing, since the compiler only catches direct references. If some other script still uses one, I'll move it to the target key and not keep the alias.

In `initUiText`, `ui_logo_start.text` is set from `logoScene_button_start` and then straight away from `titleScene_mode_classic`. Only the second value ever shows. I'll drop the first assignment so the label visibly stays the same. I won't touch the `logoScene_button_start` key itself, since other code may still look it up.

For edge cases, the ordinal values of the remaining enum members must not shift. The aliases sit after `dailyBonus_failed` and take their values from explicit assignments, so removing them doesn't renumber anything that comes before. Still, I'll confirm that the `texts` table is indexed by the key's integer value, so rows stay lined up. The per-language font branches are unchanged apart from the variable name. Taiwanese, German, Russian, Thai and the rest should render exactly as before.

To verify, switching through every language should still apply the expected font and call `setFontProperties` on each canvas Text, except the names that are excluded. After the font routine runs, `getText` must still return non-empty strings, which proves the translation table survived. The classic start button must read the `titleScene_mode_classic` text. The package item keys must still resolve to the package detail strings.